Callers such as the portal cannot hand the setup's database manager a plain database authentication object for a SQL Server login: the credentials exist only on a separate subtype, and anything else fails. The manager should accept one authentication object that carries its own credentials, under a common abstraction for checking, creating and fixing databases.

Today, in the SqlServer case, DatabaseManager casts the DatabaseAuthentication to Authentication to read Username and Password. That works only because Authentication derives from DatabaseAuthentication and its constructor sets the SqlServer type. Any other object of that type makes the cast throw. The portal probably builds a DatabaseAuthentication straight from a configuration (SQL login when a user name is given), so it hits exactly that case. I could make every caller construct an Authentication instead, but inverting the hierarchy is cleaner: DatabaseAuthentication derives from Authentication, so every instance carries credentials, the cast always holds, and the comment should say the credentials are the object's own.

The enum gains the portal's names, with the setup's names kept as aliases. SqlServer's numeric value changes, though, so stored or serialized values still need a look. DatabaseManager becomes partial so it can implement the new interface in a separate file. A test should confirm that a SqlServer-typed DatabaseAuthentication fills UserID and Password, and that a null user name selects Windows security.